The contact search screen opens a FormManPessoasContato dialog each time a user inserts or edits a contact, but it never releases the dialog afterward. Modal WinForms dialogs are not freed when they close, so every insert or edit leaves a form, its controls and its window handles in memory until the garbage collector happens to finalize them. Over a long session this wastes resources and can exhaust handles. The dialog should be released as soon as the operation finishes, whichever way it ends.

Right now Insert and Update in this search class each build a new FormManPessoasContato and set pessoa, pessoaComplemento, Operation and, for Update, KeyValue. They call ShowDialog and return true on DialogResult.OK, and otherwise fall through. Nothing disposes the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles and child controls live on until finalization. That happens on every call, on the OK path, on cancel, and when an exception goes to the catch block.

I'll wrap each construction in a using block. It disposes the form on every way out: the early return true, the fall-through, and an exception going to the existing catch. A try/finally with an explicit Dispose call would do the same thing but is wordier. Calling Dispose only after ShowDialog would miss the exception path. The form's properties are read before the block exits. fm.KeyValue is copied into handleManutencao inside the OK branch, and in Update handleManutencao is set before the dialog opens, so disposal doesn't change what those values end up as. Both methods still return what they do today, because the return statements are untouched.

Other search or maintenance screens in the project that open dialogs the same way probably have the same leak and need a look, but this change only covers the two methods here. A test should check that the dialog is disposed after OK, after cancel, and after a thrown exception. It should also check that handleManutencao keeps its current semantics: on Insert it changes only when OK comes back with a non-null key, and on Update it is set even when the user cancels.